Two gaps need closing. For some clip lengths, the fingerprint plan may choose a start and frame count whose sampled span runs past the end of the clip. A batch run over a key folder should skip any file there that is not a real video, even with a video extension, and leave it out of the report.

FingerprintSetting takes a length through setVideoLengthInSecond and reports getVideoFingerprintStart and getVideoFingerprintN. Nothing pins down that start plus N stays within the length. The start and count are probably chosen in steps or bands, so a boundary length could push the span past the end and ask for frames that do not exist. Checking a few sample lengths would miss a single bad value. So I check every length from 1 to 6000 and require both a true return and start plus N no greater than the length. The message carries the failing length so a break points at it. I add this to the existing key-clip test.

For the batch, I write a text file named notvideo.avi into fx.keyDir before opening the form. Then I assert that b1.txt still starts with the key clip, still lists A.avi, and has no line naming notvideo.avi. The batch code itself still needs a look to make sure it skips the bad file instead of stopping. The report and region behaviour is covered in the other test file.